There is no test showing that a country picked on a rack's telco settings page ends up on the device. A Tim128T added to a Timp project should have its telco country code changed, for example to Japan, when that choice is sent as a device set-value. Without such a test, a regression in this path would go unnoticed.

The telco settings page probably reports the chosen country by building a device set-value command through CommandHelpers.PropertyToDeviceSetValueCommand. It passes the telco props' LocationID, CTelcoProps.CountryCodePropertyID and the country as a byte. Nothing in the tests exercises that route for a Tim128T device. I'll write a test that mirrors it. It creates a fresh Timp project, adds a Tim128T named "Rack T" with CAddDeviceCmd, and takes the only device from GetTimpDevicePropsByStackOrder. It checks that the device is a CTimp128TDeviceProps and reads its TelcoProps.

I'm using a dedicated `new BusinessManager(true)` in a using block, not the shared BusinessManager.Manager, so project state can't leak between tests. The test sends Japan and asserts that telco.CountryCode equals (byte)ECountryCode.Japan. Japan's code is 6, which is a non-zero value and so is probably not the default. That gives a real change to observe. An empty string is passed as the first argument, matching what the page is expected to build.